Two problems in the descriptive-record module. First, a blank record, or a record read from an older file and converted to current conventions, still has Nothing in its string fields, not empty strings, and later code that expects text fails. Second, listings need a short form of a mark's designation: one that drops the trailing words that only repeat the setting data (the year set, the agency, the logo agency and the county), so that "K 123 USGS 1934" reads "K 123". The caller's existing argument list must keep working.

BlankRecord and V4Desc both assign a DescRecord to a variable declared As Object. They then loop over the structure's fields with reflection, calling f.SetValue(o, "") on each one. Under VB's late-bound rules, an Object that holds a boxed structure gets copied when it is passed on as an Object argument. So SetValue probably writes into a throwaway copy, and the box in o keeps its Nothing fields. The record that comes back out of o is then unchanged. Declaring o As ValueType still boxes the structure, but it avoids that copy, so the reflection writes land in the same box. I prefer this to rewriting the two functions with explicit field assignments, because the reflection loop keeps covering any field added to DescRecord later. I still need to check that the code after each loop unboxes o and does not return the original d.

For the short designation, I take the designation trimmed and null-stripped and build a list of tail words. The first is the first run of four digits in strYrSet, which covers both "1934" and "19340615". Next come the agency and the logo agency, upper-cased and only when not blank. Last is the county in three forms, in this order: "X COUNTY", "X CO", then "X". The order does not matter, because a tail must match the end whole, so "COUNTY" is never left as a leftover word.

I then strip one matching tail at a time, comparing against the upper-cased designation so case does not matter. After each strip I trim trailing spaces, commas and dashes, and I restart until nothing matches, because the words can come in any order. The match needs a space before the tail word, so a designation made only of such a word stays as it is. The remaining text keeps its original case. strStamping and the two Boolean flags are taken but not used; they stay in the signature for callers, and callers probably still need a look.

Tests should pin down these cases: "K 123 USGS 1934" gives "K 123"; "A 1, SMITH CO" loses the county and the comma; a mixed-case designation keeps its case; a bare "1934" is kept; and blank county or agency arguments add no tails. For the record fix, a blank record should have "" in every field.